When the dialog box manager loads its content a second time, or when two prefabs under ObjectData/DialogBox share a name, the load throws on the duplicate key. That breaks startup and re-initialisation. Loading should tolerate repeats, with the later prefab of a given name winning.

Right now loadContent pulls every object from Resources.LoadAll("ObjectData/DialogBox") and calls dialogBoxTypes.Add(g.name, g). dialogBoxTypes is a static dictionary, but loadContent runs per instance. So a second instance of the manager, probably from a scene reload or a singleton recreated later, finds the keys already present and Add throws. A genuine name clash between two prefabs throws the same way. I could clear the dictionary first, or check ContainsKey and skip. Clearing changes what earlier callers may hold, and skipping keeps stale entries. Assigning through the indexer is simplest: it inserts or replaces, and the newest load wins. The summary comment on dialogBoxTypes currently promises the dictionary is filled once and that Add throws on duplicates, so it has to be rewritten to match.

One edge case stays as it is. The `obj as GameObject` cast can yield null for non-GameObject assets, and reading g.name would then fail. That is untouched here, though it deserves a look. A test should run loadContent twice and confirm there is no exception and the same key count. A second check should confirm that a same-named prefab ends up as the stored entry.